The enum members for drug administration routes and intubation types no longer follow one casing convention. The route values `Infusion` and `IV_Drip` should now be spelled `INFUSION` and `IV_DRIP`. The intubation values `LMAFASTRACH`, `SURGICALCRICO` and `NEEDLECRICO` should now be `LMAFastrach`, `SurgicalCrico` and `NeedleCrico`. Code that uses the old names no longer builds. It must use the new spellings so the RFID drug registration and the intubation popup keep working as they do now.

This file names enum members in two places. The first is the RFID drug registration path. It checks whether `c.getRoute()` is an infusion or IV drip, and if so builds a `RegisterDrugDialog` with the amount converted from the tag's measured volume. Any other route falls back to the concentration's default amount. The second is the intubation popup refresh. It adds or removes the LMA Fastrach tube based on `intub`, and the surgical and needle crico tubes based on `surgicalCricoDoc.paramValue` and `needleCricoDoc.paramValue`. Both places still use the old spellings, so they have to follow the renamed `AdminType` and `Intubation` members.

The fix is a rename only, and the logic must not change. I keep the infusion/IV-drip condition, the measured-volume conversion, and every add/remove pair exactly as they are. I don't add aliases or keep the old names alongside the new ones, because two spellings for one value would leave the inconsistency in place. I also leave members such as `Intubation.Endotracheal` and `Intubation.LMA` alone, since they already match.

Every other use of these members across the project probably needs the same update. That includes switch statements, serialization, and any lookups that compare against member names. Persisted data that stores the enums by name, for example `ToString()` or `Enum.Parse`, would break when the names change, so that needs a look. Tests should check three things. An RFID tag whose route is infusion or IV drip should still open the dialog with the converted measured volume. Other routes should still use the default amount. The Fastrach, surgical crico and needle crico tubes should still appear and disappear under the same conditions as before.